The salary register report has no test coverage in the payroll test suite. I want a test that saves a month's generated payslip lines for a staff member (an earning and a deduction) and checks that the register lists each salary head and shows the correct net pay, so regressions in this report are caught.

The payroll tests already have helpers for this kind of check: Tag for unique names, NewStaff, NewHead and NewCategory for setup, Save with Id to persist XML through a stored procedure, and Report to render output. So I can add the register test without building new infrastructure. I'll save two payslip lines through InsertUpdatePrlUserPayslip for the first day of the current month, marked Generated and IsActive. One is a basic head of 25000 under an earnings category, and the other is a tax head of 2500 under a category whose name starts with "Deductions". I'm giving that category that name because the report probably decides what to subtract from the category name. That still needs a look.

The test renders Report("Test"). It should assert that both head names appear as table cells and that the net figure 22500.0000 appears. The four decimal places probably come from money formatting, so I should confirm them against the report's output. Tagging the head names keeps the assertions independent of other tests' data. Only the test file changes.